Resolving a controller's route name from its type sometimes fails or corrupts the cached names when many requests arrive at once, because the shared name cache is read and written from several threads. Concurrent lookups need to work reliably without errors or bad entries.

The method that maps a controller type to its name checks a shared static `ControllerNames` dictionary with `TryGetValue`. On a miss it derives the name by stripping a trailing "Controller" (the last 10 characters) or keeping the whole type name, then writes the result back with the indexer. This runs on every request thread, and the dictionary is probably a plain `Dictionary`, which does not allow concurrent writes or reads during a write. Under load a racing insert can corrupt its internal state, leading to exceptions or even hanging lookups.

I'll lock on the dictionary itself and keep the read, the name derivation and the write inside that one lock, so a miss and its fill are atomic. A `ConcurrentDictionary` would also work, but that means changing the field declaration, and I'd rather keep this fix local to the method. The early null return stays outside the lock. Any other place that touches `ControllerNames` needs checking to see whether it also takes the lock. A test should call this method from many threads in parallel for several controller types and check that each call returns the expected name and nothing throws.